In the Markdig extensions (Highlight, Image, Label), both Setup methods put different collections in a local named `extensions`. One is the pipeline's inline parsers and the other is the HTML renderer's object renderers. Neither holds extensions, so the name misleads readers and makes the two methods look alike when they register different things. The locals should be named for what they hold, with behavior unchanged.

In the highlight extension, the builder-side Setup takes `pipeline.InlineParsers` into a local called `extensions`. It then adds `DranoNiaHighlightYellowInlineParser` if that type is not already present. The renderer-side Setup casts the renderer to `HtmlRenderer`, takes `ObjectRenderers` into a local that is also called `extensions`, and returns early when it is null. Otherwise it adds `DranoNiaHighlightYellowRenderer` if it is missing. The name probably came from copying the setup pattern, but it says nothing about the collection. I'm renaming the locals to `inlineParsers` and `objectRenderers` to match the properties they come from. I'm not dropping the locals and calling the properties directly, because that would repeat the null-conditional access several times.

This is a pure rename. The null check, the Contains guards that stop duplicate registration, and the order of additions all stay as they are. The image and label extensions use the same pattern with more parsers and renderers, so I'm renaming them too for consistency. No new test is needed. The existing rendering tests should still pass, and they should confirm that calling Setup twice still registers each parser and renderer only once.